Two hex-grid problems need fixing. A Hex that is saved and loaded through Unity's JSON serialization stops recognising points that lie inside it. The radial position lookup also returns the wrong cell when the first cell it probes in a row is locked or missing, because that row's mirrored cell is never checked. Both break locating the cell under a point.

In Hex, only some fields carry SerializeField. The cached squared inscribed and circumscribed radii and the _vertexes array are plain private fields, so JsonUtility drops them on a round trip, and PointInHex probably then runs against zeroed values. The simplest fix is to mark those three fields serializable. Recomputing them on load would also work, but it needs a deserialization hook, which is more code for the same result.

In RadialPositionFinding, every probe of a row does `continue` when the node is null or IsLock. A locked +i cell therefore skips the -i probe in the same row. I will instead give such cells a distance of float.MaxValue and let the existing comparison pass over them, which I assume rejects MaxValue. That keeps the control flow the same for every probe. The early skip for i == 0 becomes unnecessary, because probing the same cell twice changes nothing. I still need to check the later branches after the first few hunks. Tests should pin down a JSON round trip of Hex with inside and outside points, a lookup two rows out along the reference column, and a lookup with (6,4) locked that must still return (4,4).